The self-made profit bill's estimate has no test showing that every product row must be a product the database knows. Today the only coverage saves the bill through the program's services and expects a database error, so the product check is never reached. I want a test that feeds the bill's validator two product rows, of which the database knows only one, and pins the row error it returns: its message and its row order. The test must run without a live database, so it is fast and fits the current suite.

In this test class a self-made profit bill is saved by resolving `ISaveBillAppProvider<SelfMadeProfitBillIndex_SaveDto>` under `BillType.SELFMADEPROFIT`. The test asserts it is a `SelfMadeProfitAppService` and that `Save` throws a `DbException`. That proves the wiring, but it stops at the database. Nothing checks what the validator says about the bill's product rows. An estimate that names an unknown product could stop being refused, or refused with the wrong row number, and no test would notice.

I'll build `SelfMadeProfitDtoValidator` directly rather than go through the save path. I pass null as its first argument. The `IDbContextFactory` it gets hands back a `DbContext` pointed at 127.0.0.1 on port 1, with a one-second timeout, and nothing listens there. The lookups the validator depends on are settable properties: `stypeValidator`, `EtypeValidator`, `DtypeValidator` and `ptypeValidator`. I can answer those myself and leave the unreachable context unused. The stype, etype and dtype checks answer null. I still need to confirm the validator reads null as "nothing wrong". The ptype check answers a single `PtypeValidationEntity` with Pid 11, "主板". I considered a real test database, but that is slow and depends on the environment. Hand-written fakes for each interface would be noise.

To answer interfaces I'll use Castle DynamicProxy. `CreateInterfaceProxyWithoutTarget` takes a tiny `IInterceptor` that sets `ReturnValue` from a delegate. The manufacture tests in the other class use the same idea with their own helpers. For now I'll keep a private `Answer` class and a local `Answering<T>` here, since I don't know that those helpers are reachable from this class. Sharing them can wait.

The bill has SID and EID set and an empty `Details` list. Its products are row 0, PID 11 "主板", and row 1, PID 12 "机箱", each with Qty and MQty. The edge worth pinning is the numbering. `__RowIndex` is zero-based, but the user sees "第2行", and the result's `Order` is 2. The test asserts both together as a tuple.

The test casts the first result to `GridIDBinderValidationResult`, so a change to a plain result would fail it too. It expects exactly "单据第2行产成品不是一个有效的产成品！" with order 2. I take the first result rather than requiring a single one, because I'm not sure the validator reports nothing else for this bill. The known product, 11, must produce no error ahead of the unknown one. The test also needs the added usings for Castle.DynamicProxy, `TelriDor.DbConnection`, the Stype/Etype/Dtype/Ptype validation namespaces and `TelriDor.Web.Core.Billings.Validation`.